When a filter slot on a filter pipe side is cleared, the check for whether that side has no filters left uses a flag named `empty` that actually becomes true when a filter is still present. The name says the opposite of what it holds, so the logic is hard to read and easy to break. The behaviour should stay exactly the same.

After clearing the slot, the code resets `filterPipe.items[facingDirect][slotNum]` to a fresh `ItemBase` with `itemID` -1. It then loops over that side's slots and sets the local flag to true as soon as one has an `itemID` other than -1. Only if the flag is still false does it set `emptyFilters[facingDirect]` to true. Otherwise the flag is left as it was, as the comment says. The logic is right, but the flag is called `empty` when it means "a filter remains". Reading `if (!empty)` as "mark empty when not empty" invites a wrong fix.

I could invert the logic instead: start `empty` at true and clear it when a filter is found. That changes more code than needed. Renaming the flag to `hasFilter` keeps every comparison and branch the same, and `!hasFilter` now matches the comment. The flag is a local variable, so nothing outside this method needs to change. A test should check that clearing the last filter on a side sets `emptyFilters` to true for that side, and that clearing one of several filters leaves the flag unchanged.